The title panel font in this F70D user control's designer code passes its GDI character set as a bare integer literal. It should be an explicit byte, like the standard Windows Forms designer output, so the code reads consistently and the form designer handles it reliably.

In InitializeComponent, faceTitlePanel1.Font is built with "微软雅黑" at 10.5F, bold, point units, and a last argument of ((134)). That parameter of the Font constructor is the gdiCharSet byte. The bare int constant probably compiles today through implicit constant conversion, because 134 fits in a byte. It still departs from the ((byte)(134)) form the Windows Forms designer writes. The designer's code parser may then misread the statement or rewrite it unexpectedly when the form is opened. It also leaves the meaning of the number unclear to a reader.

I will write the explicit byte cast and keep the rest of the font unchanged: family, size, style, unit and the value 134. A sibling designer file in the same namespace builds faceTitlePanel1 the same way and gets the same fix, so both stay aligned. Other designer files could carry the same uncast charset and still need a look. A check should confirm the control builds, opens in the designer without errors, and shows the same bold title font.